While the Skidbladnir is cruising through the network, its turbo speed slider is hidden. It appears only when the vehicle is ready to enter a hub or world, or is in a transition. That is backwards. The slider should be visible while cruising and hidden in those other states, so players can use turbo when it matters.

Inside the network branch, the code checks two things: whether Skidbladnir.instance is not ready to enter a hub or world, and whether its linkedLGuide is not in a transition. When both hold, meaning the vehicle is freely travelling, it calls turboSpeedSliderGo.SetActive(false). Otherwise it sets the slider active. The comment above it describes the same inverted behaviour. So the player loses the turbo control exactly while moving, and gets it back when it is useless.

The fix is to swap the two SetActive calls so the slider is active when both negations hold and inactive otherwise. I keep the condition as it is rather than inverting it, and I correct the comment to match. The outer else that calls HideTurboSpeedSlider outside the network stays unchanged. A test should pin down three cases. The slider is visible while travelling. It is hidden when IsReadyToEnterHubOrWorld is true. It is hidden during an IsInTransition period.